On the billing screen, editing the rate on a return line saves its quantity as a positive number, so the returned item gets priced as a sale and the bill total comes out wrong. A return line should keep reducing the bill after a rate edit, just as it does after a quantity edit. Separately, scanning a product that is already on the bill as a return line should add it as its own line instead of merging it into that return line.

Two places mishandle return lines, which I take to be lines with a nonzero stkRefSr or ProductSr. When an item is added with no stock reference, the duplicate search matches any existing line with the same ProdId. A plain scan can therefore land on a return line and bump its quantity, even though the comment above says return lines stand on their own. I'm narrowing the FindIndex predicate so it also requires the existing line's stkRefSr to be "0" or empty. That way plain sales only merge with plain sales.

In the rate-edit path, the typed qty goes into Quantity unsigned, and the existing comment already admits that changeQty negates it for returns. I'm negating qty when objSelected.ProductSr > 0, and doing it before Quantity is written, so the later discount and net calculations probably see the signed value too. That matches changeQty instead of building a separate fix-up step. The ttQty >= qty check runs earlier on the unsigned value, so it isn't affected. A test should edit the rate on a return line and check that Quantity is negative and the total drops. It should also scan a product whose only existing line is a return and check that a new line appears.